When a new project is created while the job type service already has a job type set, the project's stored default SEM settings do not record that job type. The new project's stored settings should carry the job type the service actually holds, so they agree with it.

Today, when no project settings exist, the code creates a fresh SemProjectSettings and stores it right away. Only after that does it call TryEstimateWhatUsecaseUserWantsToDo. The estimate leaves a service that already has a job type unchanged, so the settings never learn that job type. The stored defaults then probably hold the default JobType and disagree with JobTypeService.JobType, for example Bulk.

My fix is to run the estimate first, copy JobTypeService.JobType into semProjectSettings.JobType, and only then call StoreProjectData. I don't want to change the estimate itself, because leaving an existing job type alone is intended. The call still has to come before the handler is attached, so the chosen job type is not read as a settings change. I'll update the comment to say this. The test should open a new project while the service holds Bulk and assert that the project's settings read Bulk.